The test browser's Text helper returns an element's text with tags replaced by spaces, so line breaks, indentation and runs of spaces from the markup stay in. Assertions that expect adjacent cell texts to sit next to each other, like "質問です 山田太郎", fail for layout reasons rather than real ones. The returned text should fold white space so tests check content, not markup.

Text matches the element with the given id by regex, swaps every tag for a single space and HTML-decodes the result. Neighbouring tags and the newlines and indentation between table cells therefore leave several spaces, newlines or tabs between words. A test that wants the theme title followed by one space and the author's name cannot match. Writing "\s*" patterns in every test is clumsier, and dropping the space entirely would glue cell texts together.

My fix is to collapse every run of white space to one space after decoding. Doing it after HtmlDecode means decoded entities such as &nbsp; are folded too. Leading and trailing spaces can remain, which is harmless for Contains checks. If no element matches, Text still returns null. Tests should pin down that two adjacent cells read as "A B" with exactly one space, and that a remark containing its own single space survives intact.